When Nominatim answers with a body that is not valid JSON, the reverse geocoder treats the call as a success and resets its failure streak. The parse error then escapes as an unhandled exception. A malformed response should count as a failure like any other bad response, so backoff keeps working and callers get a failure result.

Right now, once the body is read, the code sets _consecutiveFailures to 0 before it calls ParsePlace. If the body is an HTML error page or truncated JSON, ParsePlace probably throws a JsonException. By then the failure counter has already been cleared. The catch blocks only handle HttpRequestException and TaskCanceledException, so the exception goes up to the caller instead of becoming a result. A string of garbage responses would never build up failures.

I'll move the reset so it happens after ParsePlace succeeds. I'll also catch JsonException and send it through RegisterFailure with a Portuguese message, matching how HTTP errors are handled. I prefer this to wrapping ParsePlace in its own try block because it keeps all failure accounting in one place. I still need to confirm that ParsePlace throws JsonException and not some other type. A test should feed a non-JSON body and check two things: a failure result comes back, and the counter goes up instead of resetting.